The monster_panjunqianshao row in the monster config table has the same ID in its eleventh column as another monster, so that ID no longer picks out one monster. It needs its own value so lookups and spawns by that field resolve to it.

The embedded tab-separated config lists monsters with an ID-like value in the eleventh column: monster_mengjishou has 50007, monster_wushe has 50009, and monster_panjunqianshao currently has 50006. Going by neighbours in the 5000x range, 50006 probably belongs to a row above and was copied when panjunqianshao was added. The gap between 50007 and 50009 suggests 50008 is the intended value. So the fix is to change that one field. The other columns, such as the stats and the -250/-300 offsets, stay the same.

Before settling on 50008, I still need to check that no other row in this table already uses it. I also need to check whether anything outside this string looks up monsters by the old value 50006 and expects panjunqianshao. A test should parse the config and confirm that the eleventh-column values are unique and that monster_panjunqianshao maps to 50008.